The DeviceFamily member for Samsung Android is being renamed from AndroidSamsung to AndroidPlus, and Apple's from AppleiOS to iOS. The lifecycle tests still create profiles with the old name, so they stop compiling. They need to use the new name so the suite builds and keeps exercising the same lifecycle behaviour.

In this test file, both the ConfiguredAndAssigned helper and the Configure_Assign_Revoke test call Host.NewProfile with DeviceFamily.AndroidSamsung. They then configure the profile with SamsungCertificateSection and SamsungRemoteControlSection. The sections in the AndroidSamsung model namespace now report DeviceFamily.AndroidPlus from their DeviceFamily overrides. Two things follow. The old member name probably no longer exists, so these tests would not compile. And if it did still exist, its family would differ from the one the sections report, which could trip family validation during Configure.

The fix is to switch both calls to DeviceFamily.AndroidPlus. I'm keeping the Samsung section classes and the namespace name as they are, because only the enum member changes. I'm not adding any alias for the old name. The other P006 test files get the same substitution, and PackagePayloadTests also moves from AppleiOS to iOS. The test assertions stay the same. They should still pin down the single profile version, the payload, and the assignment states. That also confirms that a profile's family and its sections' family agree under the new name.